Context menu items exported through menu containers for a view mode or menu button are collected in two places, each with its own copy of the export lookup and different handling of the items. I want one shared way to get them, so every menu gets the same items for the same mode.

Today the context menu control and the view that builds the view-mode menu both query the container for exports under ExportMenuContainerAttribute.ContractName. Each keeps only those whose ViewMode metadata is non-null and contains the name. The control then moves each item out of its container and into its own Items. The view adds container.Value.Items as they are, followed by ContextMenuHelper.GetMenuItems. The copies have already drifted apart, and one element can probably hold only one parent. So how a caller takes the items should not differ by call site.

I'll add a static method to ContextMenuHelper, beside GetMenuItems, with the same filter. It flattens every matching container's Items and returns a finished list. That way a caller can add the items while the source collection stays untouched. Both callers then drop their own lookup and the imports it needed. The doc states that each call takes items from new containers, so the control no longer removes items first. I still need to confirm that CompositionItemsContainer is created non-shared. Otherwise a second call would return elements that already belong to another menu. A test should check that two calls return distinct item instances, that containers with null ViewMode are skipped, and that only matching containers contribute.